The crease-weight code in the subdivision routines is hard to read. In several loops over a vertex's edges, the local holding the neighbouring edge index is called `edge1`, the same name as the `edge1` field it is sometimes read from, so a line like `edge1 = ...edge1` is confusing. Nearby it sits beside the edge being processed, `edge`. Other locals, `maxWeight2` and `temp`, say nothing about what they hold. Please give these locals clear names, and fix the comments that use them, so the logic is easier to follow and review. Subdivision results must not change.

Several blocks in this file walk the edges around a vertex i. Each uses a switch on j to pick `ar_VertexEdgeInfos[i].edge0` through `edge7`, or `edgesExtended[j - 8]` past that, or only the first three in the three-edge case, into a local named `edge1`. That local is then used to read `ar_EdgeSubdCreaseValues` and `ar_EdgeGeometryInfos` and is compared with `edge`, the edge currently being processed. The name is poor. It matches the struct field `edge1`, so the `case 1` branch reads as if a variable were being assigned to itself. Next to `edge`, it also suggests a pairing such as "edge zero and edge one", when it really means whichever neighbouring edge the loop is visiting.

There are two more unclear names. In the branch that averages two matching weights, `maxWeight2` holds either `maxCreaseWeight` alone or the mean of it and `secondHighestCreaseWeight`. So it is a combined value, not a second maximum. In the later block, `temp` is set from the neighbour's crease weight and then at once overwritten with the interior `maxCreaseWeight`. It may be raised to the power 1.05 when `evenEdgeSpacingOnCreaseSubdivision` is set, and it then drives both `ComputeSubdivisionModifierValue_New` and the radius dampening. It is the weight that feeds the modifier, and the name should say so.

I plan a rename only. `edge1` becomes `otherEdge` everywhere it is a local. `maxWeight2` becomes `combinedCreaseWeight`. `temp` becomes `modifierCreaseWeight`. I considered pulling the repeated switch into a helper that returns the j-th edge of a vertex, since the same ladder appears in at least four places. That would be a larger change, though, and it could affect how these hot loops compile. It also mixes a structural change into what should be a pure readability pass. Renaming keeps every expression the same apart from the identifier, so the change is easy to review.

The field accesses have to stay exactly as they are. `ar_VertexEdgeInfos[i].edge1` in the `case 1` branches is the struct field and must not be renamed. Only the assignment target changes. I also need to update the comment that says the modifier uses the interior maximum "not edge1's own weight", so it refers to `otherEdge`. Each `otherEdge` is declared inside its own for-loop body, so the new name only needs to be free in those scopes. I should still check that nothing else in the enclosing methods already declares `otherEdge`, `combinedCreaseWeight` or `modifierCreaseWeight`, because C# rejects a local that clashes with one in an enclosing scope.

Nothing else in the project should need to change. These are method locals, not fields or parameters, so no callers are affected. The comparisons, the `-1` polygon checks, the `< 0f` and `> -1f` sentinels, the 0.9 dampening threshold and the 1.75 factor all stay exactly as written. I will leave the logic alone here. Any behavioural question about these loops belongs in its own change, not in a rename.

Since nothing should change in behaviour, the useful check is a regression test. I would subdivide a few meshes and compare vertex positions before and after. The meshes should cover the paths touched here: a vertex with three edges, a vertex with more than eight edges so `edgesExtended` is used, creased and uncreased current edges with border edges that have a missing polygon, two matching creased neighbours so the averaging path runs, and crease weights above 0.9 with radius enabled and `evenEdgeSpacingOnCreaseSubdivision` both on and off. The output should match exactly, not just within a tolerance.